The custom-action redirect page currently sends the browser to whatever address arrives in its url parameter, after merging in the entry's data. It should only redirect to addresses that are defined as custom actions for that page in config/customactions.xml, which is what the menu links to. Any other address should be refused with a 403.

Right now Page_Load passes the incoming url straight to Merge along with pageId, key and bMergeAbInfo, then calls Response.Redirect on the result. Nothing checks that the address is one the menu actually offered. I want the check to run before Merge and to compare against the raw template, placeholders such as {C.CompanyName} included, because that is exactly the form the menu puts in the link. For the action list I use the DataSet that the menu probably keeps in Session["CustomActionsDataSet"], so the check sees the same file contents the user's menu was built from. If the session has no DataSet, I read config/customactions.xml fresh.

I then find the Page row whose id equals pageId and walk its child Action rows through the first relation. I have to allow for the file having no relations at all, and for Action rows that have no Url column. If nothing matches, including the case of an unknown pageId, I throw an HttpException with code 403. A test should put a known DataSet in the session and check two things: a listed template redirects to its merged address, and an unlisted address fails with 403.